On the NF-e emission screen, reopening a saved invoice and saving it without touching anything quietly changes it. The freight payer comes back as the screen's default rather than what the invoice holds. The purpose (finNFE) and departure date may not survive the save. Each item loses its own discount and origin. An invoice that is saved and finalised, then saved and finalised again, must keep its freight payer, purpose, departure date and each item's discount and origin, and must post its stock-out only once. Otherwise it differs from what was entered and from what was sent.

When frmNfe loads an invoice, it fills the number, series, client, payment, totals and status from the NotaFiscal. It then rebuilds the item grid with product, unit, quantity, unit price, CFOP, ICMS CST and the ICMS and IPI rates. It never selects cboRespFrete, so the combo keeps the index 3 set when the form opens, and a later save writes that instead of the stored payer. The grid has no column for an item's discount or origin, so the save can only send whatever it has for them. Fields that have no control on the screen, such as finNFE and the departure date, are probably rebuilt from nothing on save, because the loaded record is not kept. I also see a fault in the controller. Slot 78 carries relacao_perc_desconto but reuses the name @relacao_desconto, which slot 36 already uses. Which value the procedure ends up taking is unclear, so the item discount cannot be trusted even once the screen sends it.

My plan is to keep the loaded NotaFiscal in a field, cleared in LimparTela, so that save can carry over the values the screen does not edit. I will pick the freight combo item whose text starts with the stored code and a dash, and leave the default when nothing matches. I will add discount and origin as hidden grid columns, so the item's own values travel with its row without crowding the grid. Slot 78 gets its own name, @relacao_perc_desconto. I still need to check that the procedure declares that name.

Finalising reloads the invoice, so a second save goes through the same path, and the test runs the cycle twice. It checks that the combo shows "0 - Emitente" after the search. It checks status "2", freight "0", purpose "4", departure date 16/12/2027, and an item discount of 1.5 with origin "2". It also checks a stock balance of -2, so a second finalise must not post the stock-out again. I still need to look at whether finalise guards against that.